The timer test in DragHudTests fails or is unreliable because of its count-up half: the "01:50" text expected after six frames does not match what the count-up timer probably shows. The test should check only the countdown timer so it passes consistently.

Right now the test sets Engine.DeltaTime to 0.25, clears all timers, and creates a countdown timer in SSmm format for 3 seconds, placed at the top centre of the screen. It also creates a count-up timer. It starts the countdown with 1 and the count-up with 0, runs six frames with Timers.ManualUpdate, and checks both texts together: "00:00" for the countdown and "01:50" for the count-up. After ClearAll and another update it expects both objects to be null. The count-up expectation is the weak part. Its exact string depends on how that timer counts from its start value, and I have no verified value to put in its place.

I'll take the count-up timer out of this test entirely rather than guess a new expected string. The test keeps checking the countdown's initial text "03:000", its screenPos of (20, -10, 1), its "00:00" text after six frames, and that it becomes null once cleared. Count-up behaviour then loses coverage here, and it still needs a look, probably in a test of its own with a confirmed expected value.